The goods report has no check that stocktaking documents of the "Инвентаризация 2" kind are totalled correctly. A count above the book quantity should appear as incoming and a count below it as outgoing, each with its own document total at supplier and retail prices. Without that check, a regression could misstate stock movement unnoticed.

I want one stocktaking that produces a surplus and one that produces a shortage on the same day, and I want both to show up in the goods report. Going by the existing fixture, the stock probably holds 10 units at a supplier cost of 60 and a retail price of 100. So I post two Inventory2Doc documents through the usual steps: Create, add an Inventory2Line with the counted quantity, UpdateStat, Update, then Load and Post. The first counts 12 of 10. The second counts 10 of the 12 that are now on the books. Each moves 2 units, worth 120 at cost and 200 at retail.

The report covers only today and only the selected address. I pick out the total rows by their description prefix, which begins with three spaces, and I guard against a null Description. I expect exactly two such rows, with Sort1 values 4 and 14. I take those to be the incoming and outgoing sections, but I still need to confirm that in the report's sort codes. Comparing the tuples of Sort1, SupplierSum and RetailSum as a sequence also pins down the order of the rows and shows that no section is missing or counted twice.